Players have no way to rewatch scenario scenes they have already unlocked from the zone map. A scenario replay screen is wanted. From it the player can pick a scene, watch it, return to the list afterward, and go back to the zone map. This lets players revisit the story without replaying the stages.

OutGame_Mono is the MonoBehaviour that UI callbacks and scene objects can reach. Each of its public methods just forwards to GameManager.SharedGameManager. It already has ZoneMapToScenarioReplay, but nothing lets the replay screen initialise its buttons, respond to a scene being picked, hand off to the scenario player, or go back. GameManager now owns a ScenarioReplay instance and exposes InitScenarioReplayButton, OnClickScenarioReplay(GameObject), ScenarioReplayToScenario, OnClickScenarioReplayBack and ScenarioReplayToZoneMap. It also exposes ScenarioToScenarioReplay, which routes to Scenario so that a finished replay goes back to the list.

I am adding one thin wrapper per entry point and following the existing pattern, so UI wiring and animation events can bind to them. I am not calling GameManager directly from the UI. OnClickScenarioReplay has to pass the clicked GameObject through, because the replay logic probably uses it to decide which scene to play. Testing should confirm a full round trip: zone map → replay list → scenario → back to the list → zone map. The replay sprites must be loaded through the "ScenarioReplay" asset bundle case before initialisation.